The level tests still dump the whole screen to the console at two points, left over from debugging. This clutters test output and hides the useful lines when something fails. The level test file should go back to plain assertions, with no debug printing.

In the level tests, two places call System.Console.WriteLine(Screen()). One is at the end of the pre-game panel test, after the one-key price check. The other is in the start-game test, right after Wait(5) and before the active scene is checked to be "test". Neither asserts anything. Both were probably left in while the screen text was being worked out, and now every run prints a full screen dump. The fix is to delete both calls. Adding a verbosity switch isn't worth it, because Screen() is already asserted on where it matters, for example the "[FightUIPanelMgr]" check.

The start-game test still calls Screen() inside Assert.Contains, so its coverage stays the same. Removing the print doesn't change any Wait timing either. This is part of a wider tidy-up of the test base and other suites, such as static fields being reset before each test, but this file only needs the two lines gone. Nothing new needs testing. The tests should pass exactly as before, just without the console output.